The log shipping and restore policy tests can leave policies and their agent jobs behind when a test ends early or fails before its own cleanup. Those leftovers then show up for later tests, and a console would register their instances, including the second server's port. Every test should end with no leftover policies or jobs.

Right now the test class cleans up only inside the tests themselves: one test deletes its policy and then asserts that `Jobs()` is empty and that the policies count for `@p` is zero. If a test fails partway, nothing removes the SQL Agent jobs or the policy rows it created. A later console then probably picks those instances up as registrations. xUnit creates a new instance of the test class for each test and calls `Dispose` on it afterwards, so making the class `IDisposable` gives me a hook that always runs, whether the test passes or fails. The class fixtures are shared across tests, so they are the wrong place for per-test cleanup.

In `Dispose` I go through whatever `Jobs()` returns and call `msdb.dbo.sp_delete_job` with the job id in column 5 of each row, opening a connection to msdb for each call. Then I delete the policy rows named `@p` and `'Source of ' || @p`, reusing the `Count` helper to run the statement. This has to be safe after a test that already cleaned up. An empty job list and a delete that matches no rows both do nothing, so that case is fine. A test should confirm that a failing test no longer leaves any job or policy behind.